In AnalyticsHelper, ShowAd and ButtonClick each copy the event name into a throwaway local before passing it to Analytics.CustomEvent. It adds noise without meaning. Clean this up so the code reads directly, with every analytics event and parameter sent exactly as today.

Right now ShowAd sets a local n to the literal "ShowAd" and passes n to Analytics.CustomEvent along with the "stage" and "event" parameters. ButtonClick sets n to the name argument and passes that. Both locals are written once and read once, so they hide where the event name comes from. In ButtonClick the indirection also blurs the comment saying the caller's button name becomes the event name itself. I'll pass the literal and the parameter straight into CustomEvent. I'm not pulling the "ShowAd" string into a shared constant: it's used once, and inlining matches the tidy-up going on in the neighbouring scripts.

Nothing else changes. The "stage" fallback (including its "unkown" spelling, which dashboards may already key on), the "event" values, and the dictionary building all stay as they are. The only check worth doing is that ShowAd still fires under the name "ShowAd" and ButtonClick still fires under the caller's name, each with the same parameters as before.